When a red or black probe tip is removed in the gui code, the call that forwards RetiraPonteira to the main camera's level_main script picks that camera by a bare index of 0. This is fragile. The main camera should be selected by its named camera identifier instead, so that reordering cameras cannot silently break probe removal.

Today, when the red probe object (ponteira_vermelha_obj) or the black one (ponteira_preta_obj) is put back at pos_original, the code takes barra_superior.vet_cameras[0]. It gets the level_main component from it and invokes RetiraPonteira with the probe's transform and tr.transform. The literal 0 only works while the main camera happens to be first in vet_cameras. Readers cannot tell it means "main camera", and it diverges silently if the array order changes. An enum_cameras type with a MAIN member probably already exists in the project, so indexing with (int)enum_cameras.MAIN expresses the intent without adding anything new.

Both branches need the same fix so the two probes stay consistent. I still need to confirm that enum_cameras.MAIN's value really maps to the slot holding the level_main camera. If it is 0, behavior is unchanged. A check should pin down that removing either probe still reaches level_main's RetiraPonteira on the main camera.